The ServiceWrapper constructor takes its address arguments as "valueA" and "valueB", and its doc comment speaks of net.tcp://valueA:valueB. Callers cannot tell which is the server and which is the port. Give them meaningful Spanish names so the API reads clearly.

Right now ServiceWrapper<T> builds its endpoint by joining "net.tcp://", the first argument, a colon, the second argument, a slash and typeof(T).Name. So the first value is plainly the server and the second the port. The names valueA and valueB hide that, and so do the XML docs, which repeat them. The same opaque pair carries on through the client class. Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB for InicializaServer to replay, and the interface declares Set_Appserver the same way.

I'll rename the constructor parameters to servidor and puerto and update the summary and param docs to match. The URL format and argument order stay exactly as they are, so behaviour does not change. Positional callers like Set_Appserver keep compiling. Only named-argument callers would break, and those still need a check. I'll also rename the client fields, the Set_Appserver parameters and the interface declaration, so the naming stays consistent across the whole path.